The property on the selection-filter edit button in the location area form is named IncludeAvailableCategoryScopes, but the value it takes is a predicate deciding whether a category is allowed in the filter. The name misleads readers. It should read as what it does, consistently in the form code and the designer code.

Right now the form loads the selection configuration for the document and gets the location-area selection filter. It builds a set of built-in categories from that filter. It then gives SelectionFilterRepositoryItemEditButton a predicate that returns true when a category's built-in category is in that set. The property that receives this predicate is called IncludeAvailableCategoryScopes. The predicate is per category, so the name points readers toward scopes, not toward whether a category is allowed. I am renaming the property to CategoryAllowedInFilter. I'm not adding a second alias, because two names for one predicate would only spread the confusion further.

The rename is mechanical. The designer file assigns null to the same property, so it has to change in step. The repository item class that declares the property changes as well. I still need to look for any other forms or tests that set the old name. Behaviour should stay identical: the same set lookup through RevitExtensions.GetBuiltInCategory, and AllowDefaultElementListIfNull is still true. A test should check that only categories in the location filter are offered.